Four SM screens cannot be opened: the modify-bill centre query (page 30023), the BD board detail query (30033), the add-new-item code/name form (30047) and the new invoice receive amount query (30064). When they are requested, the page factory creates nothing, because these pages are still compiled out as pending. They are now ready and should open normally in standard builds.

The page factory is a switch on page ID. Each case builds the matching page class from the request's PageParams cast to StringDict and puts it in PageResult. Most cases sit inside #if SM_PAGES_PENDING, so in a normal build without that symbol they do not exist. A request for one of those IDs then falls past the switch and leaves PageResult empty. That is what happens today for 30023, 30033, 30047 and 30064. The fix is to take those four cases out of their conditional blocks. Their bodies stay as they are, and the neighbouring cases 30024, 30034, 30048 and 30065 keep their guards. I considered defining SM_PAGES_PENDING for the project instead, but that would switch on every pending page, including ones that are not ready.

These cases only compile if ModifyBillCenter_q, BDBoardDetail_q, frmAddNewItemNCodeName and SMInvoiceReceiveAmountNew_q exist in an unguarded form. Each also needs a constructor that takes a StringDict. Those classes are probably part of the other files in this change, and I still need to check that they build without the symbol. I also need to confirm that no other, unguarded case already uses the same IDs, or the switch will not compile. A test should request each of the four IDs and check that PageResult holds an instance of the right type. It should also check that a still-pending ID such as 30024 gives no result when the symbol is undefined.